Two method names in TouchManager are misspelled. The touch-handling raycast helper reads "RayCaste", and the public method that restarts the tutorial reads "RestTutorial", which looks like "rest". Both should be spelled correctly so the code reads clearly and callers are not misled.

TouchManager has a private helper, DetectRayCaste, which Update calls when the first touch reaches TouchPhase.Ended. It also has a public RestTutorial, which sets INDEX to 0, shows tempArrow[0] again and leaves FLAG_TUTO unchanged. Neither name matches what the method does. "RestTutorial" in particular reads as pausing the tutorial, not starting it again. I'll rename them to DetectRaycast and ResetTutorial. Behaviour stays exactly the same, and the doc comment on the reset method still applies.

The raycast helper is private, so renaming its call inside Update is enough. ResetTutorial is public, and EventManager.BtnYes calls it through TouchManager.instance, so that call site has to change too. I still need to search the project for any other references. I should also look for string-based callers such as SendMessage, Invoke or UI buttons wired in the inspector, because the compiler would not catch those. A test only needs to confirm that the Yes button still resets the tutorial arrow to index 0.